A health pack can be used again: after the player picks one up, walks away and comes back, the same pack heals them again. Each pack should be used up after one successful pickup, and still be left in place when refused at full health.

In collectableScript, after the health branch hides pickupObj, the destroy check is `if (hasBeenPickedUp = !health)`. That is an assignment, so it overwrites the flag with the opposite of `health`. Health pickups never reach the destroy path, and non-health ones always do, whatever happened before. The health pack is only deactivated, so it can probably be triggered again. Turning the `=` into `==` would still be wrong, because the decision should rest on whether a pickup actually happened. So I test `hasBeenPickedUp` directly. I also drop the `else` that clears it, because the flag should only be set by a real pickup.

The refused case matters: at full health the flag must stay false so the pack survives. The test covers this by checking health stays 100. The existing test expects the same pack to heal twice, so it has to change. After the first pickup, `pickupObj` should be gone, not just inactive. Returning to the spot should leave health at 85, and `GameObject.Find("HealthPack")` should come back null. A second pack, instantiated at (-3, 1, 12), then gives the top-up to 100 with "FULL HEALTH!". The clone probably gets a "(Clone)" name, so finding by "HealthPack" still points at the original.